When a JD order's carrier is EYB, JDE/JCE, STO or YTO, the Remark step sends an empty logistics id to 360buy.order.sop.waybill.update, so the waybill update fails. These carriers should map to their JD logistics ids, just as YDA and CHP already do.

Right now the carrier lookup in both the JDSOP and SELVONIX code reads the order's SLEND property and maps it to a JD logistics id through a chain of if/else comparisons. The chain covers YDA, CHP and a few other codes. Any code that isn't listed falls through to an empty string, so EYB, JDE, JCE, STO and YTO orders go out with no logistics id. I'll extend both chains the same way: EYB to 1274, JDE and JCE to 2087, STO to 470, and YTO to 463. That keeps the two mappings mirrored, and the SELVONIX comment already calls its method the reverse of GetExpressCodeJDSOP. I'm keeping the existing trim-and-uppercase style instead of moving to a lookup table, so the fix stays small.

Some behavior stays as it is. Unknown codes still give an empty id, and a missing SLEND row still throws. For tests, I'll run the Remark job on a JDE order through JDSOP and on an STO order through JDBSX. Each test checks that the full waybill.update payload carries the expected logistics_id, order_id, trade_no and waybill.